UI panel prefabs are never loaded at startup. The panel loading routine loops over the panel types but does nothing, and it is never called. So the UI manager has no prefabs to create panels from when it pushes them. Panel prefabs should be loaded during the prefab setup, one per panel type.

Today the startup routine loads the world canvas prefab and then sets loading progress to 0.5. LoadUIPanelsPrefab is never called, and its loop over UIPanelType has an empty body. I call it right after LoadWorldCanvasPrefab, so it runs during the prefab stage of loading. Inside, I give prefab_panels a fresh dictionary, then for each enum value load Resources "Prefabs/UI/" plus the value's name. I key the panel prefab by the enum value rather than by a list of hand-written paths, so a new panel only needs an enum entry and a prefab with a matching name.

The enum has a `none` member, and it is meant as a sentinel, not a real panel. No prefab will exist for it, so I skip any value whose load returns null instead of storing nulls. Making a new dictionary also means a second call cannot throw on duplicate keys. What still needs a look is how the UI manager fetches from prefab_panels, since a missing key would fail there. A test should check two things: `none` is absent from the dictionary, and an existing panel prefab is keyed by its type.